In the options dialog, pressing Abbrechen (or Escape) after making edits asks "Änderungen Speichern?". If the user answers Yes but the save does not go through, the dialog still closes and the edits are lost without a chance to fix them. After Yes, the dialog should stay open unless the save succeeds. No should still discard the edits and close. Saving should also not leave the configuration file half-written when filling in the values goes wrong, since that file holds the settings for the whole interface.

In the Optionen form, btAbbruch is the CancelButton and carries DialogResult.Cancel. When the dialog is shown modally, it closes after btAbbruch_Click returns, whatever branch ran. With no changes, the handler calls Close(). With changes and Yes, it calls btSpeichern_Click. That handler has an earlier branch before its try block, which probably refuses the save in some case, and it has a catch. Either way the button's DialogResult then closes the form, so a refused or failed save still throws away the user's edits.

The fix is to set btAbbruch.DialogResult to DialogResult.None in the constructor right after InitializeComponent. That way the handler alone decides whether the form closes. Doing it in code and not in the designer file matches how most of the sibling forms handle it. Once the button stops closing the form, the No branch has to call Close() itself, or No would leave the dialog open. The unchanged-case Close() stays as it is. Escape still runs this handler through CancelButton, so it follows the same rules. I assume btSpeichern_Click closes the form on success. I should check that, because otherwise Yes followed by a good save would leave the dialog open.

In the save handler, the StreamWriter is opened with append=false before the InnerText assignments. Opening it empties konfigoberflaeche at once, so an exception in the middle of assigning leaves an empty or cut-off file. I'll do all the node assignments first and open the writer only around CollapseEmptyElements and the XmlWriter. Tests should check four things: No closes the form, Yes with a failing save keeps it open, no changes closes it, and the file is untouched when an assignment throws.